Many helper methods in this class use meaningless local names such as num, num2, flag, flag2, str, obj2, vector2 and data2. Some locals are even called data, the same name as the namespace used for the types (data.SozaiData data), so lines like data.sort_ read as namespace access. This makes the stock sorting, company sorting, time formatting, bonus and cost code hard to review. Please give these locals names that say what they hold, with no change in behaviour, output strings or return values.

The class has many small helpers whose logic is simple but whose locals are hard to follow. The five DrawWindow variants fill the next slot of the rotating _srect buffer, advance _srectIndex modulo _srect.Length and return the slot through a local named result. GetTimeString splits a second count into parts named num, num2, nm and num4, and GetMinuteString into num, num2 and num3. The divisors are 0x15180L, 0xe10L and 0x18L, so the reader has to work out that these are days, hours and minutes. Counters in GetSyouhinFindNum, GetEquipNum and GetScoreBonusCount are all called num, and the same name holds a price total in GetTotalBuildingCost and a percentage in GetScoreBonusPercent and GetClearTimeBonusPercent.

The worst cases are where a local is called data while the namespace data also supplies the element type. This happens in the stock loop of the syouhin list builder, in both company sorting loops, and in GetScoreBonusPercent. Inside those blocks, a member access like data.sort_ or data.GetStock() looks like a namespace reference. It probably only resolves because of C# name lookup inside the block. That makes the code fragile to edit: adding a later data.SomeType reference in the same block could break it or change what it means. So I rename these locals to sozai, listed and bonus. That removes the collision and keeps data. meaning the namespace everywhere.

I am only renaming locals. I choose names from what each value already is. In the stock check, flag becomes inStock, and flag2 in the list-ordering loop becomes inserted. In that loop i2 and i3 become j and k, and data2 becomes listed. The two nested sozai lookups can both be called sozai because they sit in separate scopes. The path string in the analytics helper becomes path. In GetScoreBonusPercent the Vector becomes log and the int[] entry becomes entry. In CheckInstallAppli, obj, obj2 and obj3 become activity, packageManager and applicationInfo. applicationInfo stays unused, because the getApplicationInfo call is what matters there. In FinishStage the second loop's j becomes i, which is legal since the first loop's i is scoped to that for statement. The auto-save drawing's num is a y coordinate, so it becomes y. I could also tidy the hex constants or the odd two-line declarations like bool inserted; inserted = false;. I leave them as they are so that the change stays a pure rename and is easy to check.

The edge cases are about scoping and shadowing, not logic. Each new name must not hide a field or parameter that the block still uses. For example, y in the auto-save method must not clash with anything else in that method, and second stays the parameter while seconds is the new local. The sibling loops reusing sozai, i and listed need their scopes to be truly separate. The compiler will catch a clash with a parameter or another local, but not a local hiding a field. Every expression, constant, comparison, break and continue stays as it is, and so does every format string passed to Language.LT.

Nothing outside these methods should need to change, because every renamed identifier is a local. Public signatures, fields, return values and the strings passed to Language.LT and the analytics tracker keep their current form.

A test should check that behaviour is unchanged. GetTimeString and GetMinuteString should give the same text for inputs that land in each branch: under a minute, minutes only, hours, and days, including zero-padding of minutes and seconds. The syouhin list should keep its order: an in-stock item goes before the first listed item with an out-of-stock ingredient, and is otherwise appended. Company lists should stay sorted by sort_. GetScoreBonusCount should return the log total plus one. GetScoreBonusPercent and GetClearTimeBonusPercent should still clamp at zero. Successive DrawWindow calls should still cycle through the _srect slots.